Several test classes in the order service test project each carry their own private `Row` helper for reading database results, and the copies behave differently. One joins every cell of every row with "|". The others return only the first cell of the first row. That means the same name gives different results depending on which file a test is in, and a query that returns more than one row or column would be silently cut short in some files. I want a single shared way for tests to read rows as "|"-joined text, used everywhere.

Right now this deposit-order test class defines a private static `Row(string sql)`. It runs the query through `TestDb.Query`, casts the rows to `DataRow`, joins each row's `ItemArray` with "|", and then joins the rows with "|". That is why the file imports `System.Data`. At least two other test classes also define a private `Row`, but theirs is `Convert.ToString(TestDb.Scalar(sql))`. Those tests build the "|"-separated string inside the SQL, with `||'|'||` concatenation and `group_concat`, so the database hands back one cell.

The trouble is that the two helpers share a name but not a behaviour. In the scalar-based files, a multi-column select would return only its first column, and the assertion would fail in a confusing way or, worse, pass against the wrong value. The deposit tests really need the full-row version, because they select several plain columns and sometimes several rows ordered by SKFS or ORDERNO. Keeping three copies also means the next test file will probably grow a fourth.

I'll put one `Row` on `TestDb`, next to `Query` and `Scalar`, using the full-row join from this file. `TestDb` needs `System.Linq` for `Cast` and `Select`. I'm choosing the full-row form rather than the scalar form because it is the more general of the two. A query that already concatenates into a single cell produces one row with one item, so the join leaves it unchanged. The reverse is not true: a scalar-based helper cannot serve the deposit assertions. I could have kept the local copies and just renamed one of them, but that keeps the duplication and the trap that comes with it.

Edge cases need some thought before the other files switch over. A query with no rows gives "" through the join, and `Convert.ToString(null)` from an empty `Scalar` also gives "", so the count and lookup assertions that might hit nothing should not change. A NULL cell becomes `DBNull`, whose string form is empty. That matches the old join here, where assertions such as "||300.00|501" and "1|S3|50.00|" rely on empty segments, and it matches `Convert.ToString(DBNull.Value)`. What I can't be sure of without checking is whether `DbHelper.SelectAll` and whatever `Scalar` calls return the same CLR types for decimals and dates. If they don't, values like "24.00", "123.00" or the `XSRQ_JZ` strings could format differently. That still needs a look, and running the suites will settle it.

In this file I'll drop the private helper and the `System.Data` import, since the helper is the only place that uses it, and point every assertion at `TestDb.Row`. The two scalar-based files lose their private helpers the same way. Their call sites change only in qualification, including the one that stores the result in `bill` before comparing it. I'll leave `System.Linq` in this file because other code in it may still use it.

No new test is needed because the existing assertions already cover the change. The deposit tests pin down the multi-row and multi-column joining and the empty segments for NULLs. The version-105 and member-points tests pin down that single concatenated cells, counts and `group_concat` results still compare equal. If all three classes pass unchanged apart from the call name, the shared helper is a drop-in replacement for both of the old variants.